Each test that asks for a temporary folder gets a fresh "backend-…" directory under the system temp path, and none of them is ever deleted. Temp space fills up with leftovers from every run. Folders made during a test run should be cleaned up automatically when the run ends.

Right now TempFolder builds a path of Path.GetTempPath() plus "backend-" plus a new GUID, creates it, and returns it with a trailing slash. Nothing tracks these folders or removes them, so every test that calls it leaves a directory behind. Tracking each folder individually, or making every test clean up after itself, would touch many callers. It is simpler to place all of a run's folders under one per-run parent, whose path is held in a static readonly field, and delete that parent once, recursively, from an AppDomain.DomainUnload handler. Callers keep the same signature and the same trailing-slash result.

Directory.CreateDirectory creates the missing parent along with the child, so the run folder needs no separate creation step. The delete can fail if something still holds a file open. I catch IOException and ignore it, because a failed cleanup must not break the run. That leaves a little litter in rare cases. I should probably also check whether UnauthorizedAccessException can occur here. A test should confirm that two TempFolder calls return distinct existing folders under the same parent.